The duplicate-asset screen has no test coverage. When the same asset TAG is registered from more than one business unit, the row lands in tblDuplicados, and an operator either applies it or omits it. Nothing currently checks what applying or omitting does to the database. Add a UI-driven test that covers both paths in one pass. Applying should mark the record attended and applied, move the asset to the unit's PENDIENTE cost center, and log a transfer. Omitting should only mark the record attended. Both rows should drop out of the grid.

The existing inactive-assets test finds its row by casting dgrdBienes.Rows and calling Single with a predicate on the TAG cell. The new test needs the same lookup several times, on a different form, for two tags. There is already a Columna helper that returns a column's values, and I already use it for assertions. So I am changing the old test to index into Rows via Columna(...).IndexOf(tag), and the new test uses a small local lambda built the same way. That gives one idiom, and the test no longer relies on Single. If the tag is missing, IndexOf returns -1 and Rows(-1) throws, so the test still fails loudly.

For the new test I create two assets with Nuevo and Bien. I give them a fresh business unit under company 1, and under it a cost center literally named PENDIENTE. The assertion is that this is the center an applied asset ends up in. I insert both tags into tblDuplicados against that unit, with idUNRegistrado 1 and both flags at 0. Next I open BienesDuplicados from its menu item and pick the rbnatendida radio. Which filter that radio maps to is not obvious from its name, so I need to check that it actually lists unattended rows before relying on it. Then I press btnConsultar.

Before acting, I select row a and press ToolStripButton1. The opened BienesDup should show exactly one found unit, "ZUN" & a. That checks the detail view is scoped to the selected duplicate. After that I tick the checkbox in column 0 for a and apply, then tick b and omit. Doing them one after another is deliberate. It shows that after the first action the grid refreshes without losing b. That works only if the lambda re-looks-up the row every time instead of holding a stale index. Afterwards neither tag should remain in the grid.

Once the UI is disposed, I check the database. CONCAT(isatendido, isaplicado) should be "11" for a and "10" for b. Asset a's bieF_Centro_Costos should equal the PENDIENTE id. There should be exactly one tblES row for a going from unit 1 to the new unit, and none for b. Giving the unit a unique name per run keeps the PENDIENTE lookup from matching leftovers of earlier runs. I still need to confirm the apply logic finds PENDIENTE by name within the destination unit.